CreateDbCommand takes two parameters named only `a` and `c`, so a reader cannot tell which is the SQL text and which is the connection without reading the body. The parameters should have descriptive names, in the project's existing style, and behaviour must stay exactly the same.

CreateDbCommand reads the provider from the connection's ConnectionString through GetProvider. For "SQLOLEDB.1" it builds an OleDbCommand, for "MSDASQL" an OdbcCommand, and for anything else it throws "provider inconnu". The logic is fine. Only the parameter names `a` and `c` say nothing. I rename them to aRequete and aConnexion. That matches the a-prefixed French naming used nearby, such as aValue, aComboBox and aCodeCombo, and the same cleanup is renaming aOleDbCommand to aDbCommand elsewhere.

This is a rename only. The switch, the casts and the exception stay the same. Positional callers are unaffected. Any caller that passes arguments by name (a:, c:) will break, so I probably need a search for those. Any tests that build commands for both providers should still pass, along with the unknown-provider exception. No new test is needed beyond confirming the code compiles.